Multi-page TIFF files are handled wrongly in three ways. BigTIFF files whose pages hold different numbers of tags are misread, because every page is parsed as if it had the first page's tag count. Writing a sequence of more than 65,535 frames never finishes. Reading a frame can silently reuse bytes from the previous frame when the stream returns less data than asked for. I want any valid multi-page TIFF or BigTIFF to read back correctly page by page, and large sequences, such as 65,537 frames, to save and reopen with the right frame count and pixels.

In the BigTIFF branch of the directory walk, each page after the first is read by seeking to offset + 8, which skips that page's own 8-byte tag count. The code then passes the first directory's tagCount to ReadTags with a 20-byte entry size. The comment there says every page must hold the same number of tags. That assumption is wrong for real files. A page with one extra tag, such as a YResolution that the first page lacks, shifts the next-directory offset that follows the tags, and the chain walk then goes astray. The classic loop already seeks to the offset and reads each directory's own UInt16 count, so I make the BigTIFF loop do the same with ReadUInt64. ReadTags takes an int, and a raw cast of a 64-bit count could turn negative, so I clamp the count with Math.Min against int.MaxValue before casting. The classic loop's comment currently contrasts it with the BigTIFF loop, so it has to change once both loops behave alike.

The writer's page loop uses a ushort counter compared against sequence.Count. With 65,536 or more frames, i wraps back to zero before it can reach Count, so the loop never ends. Changing the counter to int fixes the loop, but PageNumber takes the index as a short, so I cast i to ushort there. For indices of 65,536 and above that value truncates. I still need to check that nothing on the read side orders pages by PageNumber instead of by directory chain order. The last-directory check, i == sequence.Count - 1, behaves correctly with an int counter.

In frame reading, Stream.Read may return fewer bytes than buf.Length. Because buf is shared across frames, a short read leaves the previous frame's bytes in the pixel copy. ReadExactly either fills the buffer or throws, which is the better outcome for a truncated file.

Tests should write 65,537 single-pixel frames, reopen them, and assert the frame count and that frame 65,536 holds its own value. They should also write a BigTIFF whose later pages carry one extra tag and confirm that every page still reads back.